Several names in the license code are misspelled or say something other than what they mean. In the leased-license owner lookup, the helper that decides whether an owner is unknown has a misspelled name. Readers should be able to trust the names without re-deriving the logic.

Today the owner-name lookup takes the user's config group path and name. If both are null or empty, it retries the name through `ATLicenseIdentityService.Instance.GetNameByGuid`. If the check still fails, it returns the unknown-owner resource string. The check itself is a private static helper that is true only when both `configGroupPath` and `name` are null or empty. Its name, `IsOwnerUnknowned`, is simply misspelled. I am renaming it to `IsOwnerUnknown` at its definition and at both call sites. The body and behavior stay exactly the same.

I am leaving `ResX.Ids_LicenseOwnerUnknowned` alone, even though it has the same spelling. It is a resource key, and renaming it would pull in the resource files and generated accessors, which is a separate piece of work. Because the helper is private, no callers outside this file should be affected. The same cleanup also renames misleading locals elsewhere in the license code. No new test is needed. The existing behavior is what any test should keep pinning down: the unknown-owner text comes back only when both the path and the name are empty, even after the retry by guid.